The entry edit dialog lists translations grouped by part of speech, but within a group the original order is not reliably kept. A translation whose part of speech the dictionary does not recognise also lands in an inconsistent place among the known ones. Translations of the same part of speech should keep the order they were imported in, and those with an unrecognised part of speech should come before every known group.

The sort builds a MyComparer that holds the binding list itself (`this`) and breaks ties with IndexOf. It then calls items.Sort on the same underlying storage. Sort rearranges elements in place while it runs, so IndexOf returns positions from a half-sorted list rather than the order before the sort. The tie-break shifts during the sort and no longer keeps equal-ranked words in their prior order. It may even make Compare inconsistent. I will take a snapshot with new List<CxJEntryWord>(items) before sorting and let the comparer hold that. Its m_list field and constructor parameter change to List<CxJEntryWord>, and the comment about what the comparer holds needs updating.

The second problem is the fallback for unparsed parts of speech. Today, when either posIdxX or posIdxY is negative, the rank is replaced by string.Compare on Pos. One pair is then ordered by name while its neighbours are ordered by rank, which is probably not transitive. I will restrict the string fallback to the case where both indices are negative. A mixed pair then goes through the rank comparison, and -1 puts the unknown word ahead of every known one; I still want to confirm that in the rank code. A test should open the edit dialog for an entry with several parts of speech and check the exact target order. Words of one part must stay in import order, and an unrecognised part must come first.